The status display code in UnitScene copies each stat into its UI control through seven near-identical null-checked blocks. HP and MP set a current and a max value, and the other five stats set a current and an added value. The repetition makes the method long and easy to get wrong when a stat is added or changed. The displayed values should stay exactly the same, but the code should be compact and consistent.

Right now the update method skips each control (_hp, _mp, _pow, _def, _spd, _tec, _mnd) if it is null. Otherwise it copies fields from the matching entry on status. HP and MP get value1 from now and max1 from max. Pow, def, spd, tec and mnd get value1 from now and value2 from add. That is two patterns written out seven times. A typo such as the wrong stat in one block would be hard to spot. The level control above stays as it is, because it only sets value1.

I'll add two small static helpers, one for the now/max pattern and one for the now/add pattern. Each takes the control and the stat data, returns early on null, and then assigns the same fields as before. I'm using two helpers rather than one helper with a flag, because the two groups really do write different fields, and separate names keep each call site readable. The helpers expect the control type to be ValueControl and the stat type to be StatusValueData. I still need to check that all seven fields and all seven stat members really have those types, or the calls won't compile. Behaviour should not change. A test should confirm that null controls are still skipped, that HP and MP still set max1, and that the other five still set value2 from add.